Running a SQL script through DatabaseHelper always throws on a SqlException. Some callers want a failed script only logged so their work carries on. Table and constraint script generation also needs DatabaseHelper's existing bracket escaping of identifiers, which is private today.

RunSQLCode(sqlCode, acceptGo) lets any SqlException escape, so a caller that only wants errors recorded has to wrap every call in its own try/catch and call the logging itself. I am adding an overload with a throwException flag that defaults to true. It delegates to the existing method, catches only SqlException, and rethrows with a bare throw so the stack trace stays intact. When the flag is false it passes the exception to LogSqlExecptionErrors with the class's log. Other exception types still propagate.

Both overloads take sqlCode and an optional acceptGo, so I need to check that existing calls with one or two arguments still bind to the original method and are not ambiguous. Tests should cover two cases: with throwException false a failing statement is logged and no exception reaches the caller, and with the default the exception is still thrown. EscapeIdentifier becomes internal so the new CodeGenerator can reuse the ]-doubling rather than duplicate it.